A user who holds a permission on a building does not get photos attached to that building's floors and other sub-structures. The only media downloaded are those linked directly to the root building structure. Media on any structure inside a permitted building should download too.

When a user lacks global access, the download filter builds allowedBuildingsMultimediumIds from the RootStructureId of each permission. It then keeps only those buildingStructureMultimediaSummaries whose StructureId is in that set. A floor's StructureId is the floor itself, not its building, so a floor photo never matches and is skipped. The fix is to compare against the structure's building: I add a nullable BuildingStructureId to StructureMultimediaSummary and match on BuildingStructureId ?? StructureId. A root structure probably has no building of its own, and falling back to StructureId keeps that case working as it does now.

The query that fills the summaries still needs a look. It has to populate BuildingStructureId for nested structures. If it doesn't, the new field stays null and nothing changes. A test should create a building, link a photo to its generated floor, and grant a role rooted at the building. It should then check that GetMultimediaToDownload returns exactly that photo.